Stopping the system proxy leaves the app thinking one is still active whenever the current proxy no longer matches any row in the grid. The manager's current item and the system-proxy toggle should always be cleared when the proxy stops, so the UI and later actions see no active proxy.

In the stop path, the code awaits `client.StopAsync(killTun: true)` and then looks up `realProxyingItem` in `ProxyItems` by matching `Proxy`. Only inside the `if (realProxyingItem != null)` branch does it reset the row, set `ProxyManager.CurrentSystemProxyItem` to null and set `IsSystemProxyEnabled` to false. The comment even says that when nothing matches, those two keep their old values. That can happen when the grid has been reloaded or the entry was removed. The proxy process has been stopped at that point, yet the view model still reports a current system proxy and keeps the toggle on. That is stale state.

I'll move the two manager-level resets out of the branch so they always run after the stop. Per-row work stays inside the branch, since it needs a matching item: resetting `currentProxy`'s flags and state, and writing `_forwardedProxyStates`. I'll also rewrite the comment to match. I am leaving open whether the reset should depend on `stopped`; that still needs a look. A test should stop a proxy that has no matching grid row and check that both `CurrentSystemProxyItem` and `IsSystemProxyEnabled` come back cleared.